In the GetStructionInfo methods, for both MySQL and SQLite connections, the data reader is left open when an error occurs while rows are being read. A NULL in the first column is one example. On MySQL, that open reader blocks every later command on the same connection. The reader should always be closed, whatever happens during reading, so the connection stays usable after a failed query.

Both overloads declare the reader inside the try block and close it only on the normal path, after the while loop. The MySQL version's comment says why this fails. GetString(0) throws on a NULL value, and that exception is not a MySqlException, so it escapes the handler. Any exception from Read or GetString skips the Close call. The reader stays open, and MySQL refuses further commands on that connection until it is closed. The SQLite overload has the same structure. Its catch may be broader, but the close is still skipped when an exception is thrown mid-loop.

I'll move the reader declaration above the try, initialised to null, and add a finally block that closes it when it is non-null. A using block would be neater, but a finally keeps the existing catch, status and ErrMess handling as it is. It also covers the case where ExecuteReader itself throws and the reader stays null. The explicit Close on the normal path stays, so on success Close runs twice. ADO.NET readers probably treat a second Close as a no-op, but I should confirm that for both providers. The exception that escapes still propagates to callers as before. A test should run a query whose first column returns NULL, expect the throw, and then check that a follow-up command on the same MySQL connection succeeds.